The UPS ship model `ShipmentReferenceNumber` gives useless output. `ToString()` returns null, and every instance hashes to the same value. Logs and debugging show nothing about a reference number, and hash-based collections treat all instances as colliding. It should print its `BarCodeIndicator`, `Code` and `Value`, and hash by those same fields, as other connector models are getting.

Right now `ShipmentReferenceNumber.ToString()` returns null and `GetHashCode()` returns `default(int)`, which is 0 for every instance. Any string interpolation or log of a reference number yields nothing. Dictionaries and sets keyed on these objects degrade because everything lands in one bucket. I'm filling both in the way the sibling DHL `Weight`/`Value` and Gambio models are being filled. `ToString` builds a "class ShipmentReferenceNumber { ... }" block listing `BarCodeIndicator`, `Code` and `Value` with a `StringBuilder`. `GetHashCode` seeds 41 and, inside `unchecked`, folds in each non-null field's hash with a multiplier of 59. This keeps the generated-model style consistent rather than inventing a different scheme such as `HashCode.Combine`.

Null fields are simply skipped in the hash. In `ToString`, appending a null leaves the value empty rather than throwing. The hash must stay consistent with `Equals`, so I still need to check that `Equals` and `ToJson` in this class compare and serialize the same three fields rather than being stubs. A test should pin down several things: two instances with identical fields hash equally; instances with all-null fields still produce a stable hash; and `ToString` contains each field name with its value.